In the CSV export, the COHERENCE-AVERAGE and COHERENCE-MAXIMUM header lines each repeat the same long inline expression. That expression turns format "1" fractional scores into whole percentages and passes other formats through unchanged. The duplication is hard to read and easy to let drift apart. I want one shared piece of logic for both lines. The exported output must stay exactly the same.

Right now each of the two coherence lines checks fileHRP.FileFormat == "1". If it matches, the line parses the score string with InvariantCulture, multiplies by 100, floors it and calls ToString(). Otherwise it writes the raw score string, then appends "%". The average and the maximum use identical logic and differ only in the field they read, ScoreAverage or ScoreMax. A fix to one, such as changing the rounding or the culture, could easily miss the other.

I'll put the conversion in a small local function defined right where the lines are written. It takes the score string, can read fileHRP from the enclosing scope, and keeps the helper next to its only callers without widening the class's surface. Each WriteLine then calls it with its field. Behaviour should not change. Parsing still uses InvariantCulture, the ToString() call on the floored value is the same as before, and a score that fails to parse in format "1" still throws as it does today. A test should export a format "1" file and a file in another format. It should check the exact COHERENCE-AVERAGE and COHERENCE-MAXIMUM lines, for example that 0.873 becomes 87%.